The assembly-resolve handler returns the requesting assembly whenever it can't find a matching DLL, or when something throws. The runtime then gets the wrong assembly for the name it asked for, and other handlers never get a chance. Also, the software registry subkey opened during registration is never closed.

The AssemblyResolve lambda looks for a DLL path and loads it with Assembly.LoadFrom when the path is non-empty. On a miss, and in the catch block, it returns args.RequestingAssembly. That is wrong. The event asks for a specific assembly, and handing back the caller's own assembly makes the runtime accept an unrelated assembly as the match. That probably leads to confusing type-load failures later, and it stops any later handler from answering. The contract is to return null when the handler cannot resolve the name, so both fallback paths should return null.

I'm not reusing RequestingAssembly as a default, because it can be null or unrelated anyway. In the registration block, the soft key gets ProductName, path and ver written to it, but only rk is closed. I'll close soft before rk so the handle isn't leaked. A test should check that resolving an unknown assembly name yields null from the handler, and that a name with an existing DLL still loads that DLL.